In `compare_to_release`, the local flag that decides whether the release date has been reached has a vague name. It says nothing about what it means, so the method is harder to read and review than it should be. Make its purpose clear without changing behaviour.

`compare_to_release` checks `year`, `month` and `date` against `expected_year`, `expected_month` and `expected_date` and sets a local bool, `tempCheck`. If that bool is true, it sets `dev_release` to true and stores 1 under the "dev_rel" key in PlayerPrefs. The name `tempCheck` only says the value is temporary. A reader has to trace every branch to learn that it means "the release point has been reached." Renaming it to `released` makes the final `if` read naturally.

I am only renaming. I leave the branch structure and comparisons as they are, because restructuring the date logic is a separate change that needs its own review. The bool is local to this method, so nothing outside it depends on the name, and the rename should not change behaviour. A test should confirm that `dev_release` and the "dev_rel" preference come out the same as before for dates before, on and after the expected date.